When a new card is obtained while the card strengthen screen is open, it appears in the shown list but cannot be looked up by its ID afterward. Later operations on that card can therefore fail or act on stale data. Also, opening card selection from any interface other than upgrade keeps a leftover selection mode from earlier. Each interface should start card selection in a clean state.

In UpdateCard, change type 1 only appends the card to cardShowList, while cardDic, the uID-keyed dictionary, never learns about it. Anything that later resolves a card by uID through cardDic probably misses newly appended cards. Those are likely the replace path in case 2 and the removal of consumed materials in case 3, which still need a look. I'll add the card to cardDic in case 1 and guard with ContainsKey so a repeated append of the same uID doesn't throw. I'm keeping the list append unconditional, as it is today, and I'll update the comment to match.

The second problem is in the method that opens card selection. It sets remarkCardChoose to 1 for ShowInterface.ShowUpgrade and otherwise leaves the old value, so a 1 left over from an upgrade visit carries into other interfaces. I'll add an explicit reset to 0 in the else branch. A test should append a card via type 1 and then find it in cardDic. It should also open selection from the upgrade interface and then from another interface, and check that remarkCardChoose is 0 the second time.